When no server URL is configured, the fallback account type is stored as the misspelled "Commerical". That value does not match the commercial account type the app offers, so the default setting is inconsistent. Separately, the list of active asset alerts is not ready to use when the object is constructed.

In the block that handles an empty ServerURL, the code sets ServerURL to the commercial tracking server and AccountType to "Commerical". The comment above it says this falls back to the same URL as the first account type offered in LoadAccountType. So the account type string should probably read "Commercial" to match that entry. Comparisons against the misspelled value would likely never match. I'll correct the literal. I also need to check other code that compares or persists AccountType, in case something depends on the old spelling, such as settings already saved with it.

In the constructor, the other collections (LockerBanks, SelectedLockerBanks, EnabledLockerBanks, AccountTypes) are each initialised to an empty list. ActiveAssetAlerts is the exception, so callers would probably hit null when they read it before it is filled. I'll initialise it to an empty List<AssetAlert> like the others. Tests should check that a new instance has a non-null, empty ActiveAssetAlerts. They should also check that an empty ServerURL leads to AccountType "Commercial".